Date properties on Task records are read-only. Target start date, deadline, completed date, modified date and the other date fields on Task can be read, but nothing can assign them through the typed property. Callers have to write raw column values by index and handle the "no date" case themselves. That is awkward. It also blocks code that copies or updates records generically through their properties. The same gap exists in the other schedule record classes, such as projects, goals, goal steps, goal actions and metric entries. Every one of these date properties should be assignable, and assigning an empty date should clear the field.

Each date property on Task today has only a getter. The getter passes the underlying column value, found by index (6 through 10, 29, 30, 35, 47, 54 and 58), to ScheduleRecordBase.ToDateTime. That helper probably turns a DBNull into some sentinel "no date" DateTime. So the record can be read through its typed properties but never written through them. Anything that wants to set a deadline or stamp a modified date has to reach into the indexer, and it also has to know which slot holds the field and how "no date" is stored.

The need shows up beyond Task. The same shape appears in Project2, DreamGoal, GoalStep, GoalAction and MetricTrackingEntry. Some related code is moving from object references toward setting ids and fields directly, for example setting ParentDreamId instead of MasterParentDream during copies. Reflection over the property list, such as GetPropertyInfo and GetPropertyInfos, is also only useful if those properties can be assigned. So I add a setter to every date property, keeping it symmetric with the getter.

The setter has to undo what ToDateTime does. A value that HasDate recognises as a real date goes into the column as a boxed DateTime. Anything else becomes DBNull.Value, so the column reads back as empty and the matching Has… flag properties should then report false. I could write the DateTime unconditionally, but then the sentinel value would be stored as a real date and a cleared deadline would become some odd fixed date. I could also add a shared SetDate helper on the base class. That would mean touching the base and every caller, and a one-line inline expression per setter is plain enough and matches the existing getters. The explicit (object) cast is needed so both branches of the conditional share a type.

Edge cases: the indices in each setter must match the getter exactly, since a slip would quietly write one date into another column. Project2 uses the unqualified ToDateTime in its getters, but the setters can still call ScheduleRecordBase.HasDate in full. I should also check whether any of these properties are overridden in subclasses, because those overrides may now need setters too. I should also check whether any of the date columns are read-only in the dataset schema, such as a computed modified date, in which case assigning would throw.

Tests should set a real date on each property and read the same value back. They should set the "no date" value and confirm the column holds DBNull and the Has… flag is false. They should also confirm that a round trip through the setter and getter keeps the sentinel stable. A reflection check across these classes, asserting that every DateTime property marked with a field name attribute has a setter, would catch any that were missed.